The test suite asserts things that are not our logic, such as the exact English wording of a resource string. Those tests break whenever copy is reworded or translated, and they protect nothing. Trim them so that the suite only fails when our own behaviour changes.

ResourceStringsAreRead formats Resources.Licensing_DaysRemaining with 3 and expects "3 days remaining". That checks two things. The first is that the generated resource accessor returns a string, which the framework already guarantees. The second is the current English copy, which is a wording choice and not behaviour. The result also depends on which culture the resource lookup uses. The neighbouring test has to set CultureInfo.CurrentUICulture and DefaultThreadCurrentUICulture and then restore them, so this assertion probably also depends on the machine's UI culture. Rewriting it to pin a culture would still only pin the copy, so I will delete it rather than harden it.

Once it is gone, nothing else in this file uses Dorrimex.Properties, and I will drop that using. The culture test above it and the NewSettings helper stay as they are. The surrounding test classes are getting the same kind of pruning and consolidation, so I will make sure the project still builds and the remaining tests pass afterwards.